The Kingdom Hall key report exporter writes HTML under a format option named for presentations, and other exporters spell the same formats differently. Each export option should be named for the output it actually produces, with one consistent set of format names across all exporters.

Today the exporter switches on the chosen `ExportFormat`. The PDF case saves a PDF. The `OpenXmlPresentation` case saves Spire's HTML format, and the comment even warns that this option produces HTML. The `PNG` case renders page 0 to a bitmap and saves it as PNG. The mismatch comes from the enum having drifted. Other exporters use `WORD_DOCX`, `Docx`, `HTML`, `HTM`, `Pdf` and `PNG` for overlapping ideas, so a caller cannot tell which member means what.

I'd rather rename to one set of members (`Word`, `PDF`, `Html`, `Image`) than add aliases or per-exporter mappings, because aliases keep the confusion alive. This exporter's case bodies stay the same. Only the labels change, so the image output still contains just the first page.

The enum definition, every exporter that branches on it, the format pickers, and probably the attachment extension helper all need updating together. Otherwise the build breaks or a stale member silently falls through.

A test should pin that choosing the HTML format yields an HTML file and choosing the image format yields a PNG.